The progress-estimation code is cluttered with explicit float casts that add nothing, which makes the arithmetic harder to read. It should read plainly while returning exactly the same progress values as today, matching a wider tidy-up of similar casts elsewhere.

When there is no history, the method estimates progress as the frame count divided by 150f, capped at 0.999f. Otherwise it averages the history with Aggregate, divides the sum by hist.Count, returns 0f when the average truncates to zero, and otherwise returns frame divided by the average, capped at 0.999f. Each division already has a float operand (150f, the float sum from Aggregate, or averageFrames), so C# promotes the other operand to float anyway. The casts on frame and on hist.Count are therefore redundant. Dropping them leaves the meaning unchanged. If frame were a double, the result would become double and the float return would stop compiling, so a clean build confirms the types.

The guards stay as they are. The Count <= 0 branch still prevents dividing by zero, and the truncated-average check still returns 0f. A test should pin the outputs: an empty history gives frame/150 capped at 0.999, and a non-empty history gives frame over the mean, also capped.